The screenshot component grabs a copy of every rendered frame into a texture even when nobody has asked for one, which wastes GPU and CPU time each frame. Also, a callback that unregisters itself while being notified can break the notification loop. Skip capture when idle, and let callbacks unregister safely.

In the image-effect hook, the frame is first blitted straight through to the destination. After that, the code always gets a temporary RenderTexture of the configured size and copies the source into it with mBlit. It then reads it back into shotTexture and calls every delegate in _delegateList. When the dictionary is empty, all of that work is thrown away, every frame. The existing comment says callers remove their key when they are done. That removal most likely happens inside the callback itself, which changes _delegateList while foreach is still walking its Values. A Dictionary throws when that happens.

My fix is an early return when _delegateList.Count is zero. I put it right after the pass-through blit, so the visible frame is never affected. I also loop over a snapshot List of the values, not the live collection. I could instead collect keys to remove after the loop, but removal goes through callers who own their keys, so a snapshot is simpler. It also covers callbacks that add new entries during the loop. I should check whether List needs a using for System.Collections.Generic, though the Dictionary probably already brings it in.

A test should check two things. No capture work should run when no delegates are registered. And a callback that removes its own key should neither throw nor stop the other callbacks from running.